Setting a slave project's application to null does not reset the settings tied to the application. Removing an application should leave the ApplicationFile setting empty and the test-application setting editable again, so the project no longer points at a header that is gone.

The method that updates application-related settings currently dereferences Application when it fills the ApplicationFile setting. It formats the value as an include of the application's header name, and it assumes an application is always loaded. That held while the Application setter only called it after a new application was assigned. I am changing the setter so the method also runs when an application is removed from a project that has settings. Without a guard, that path would throw on a null Application. So the ApplicationFile value becomes the include line when an application exists and an empty string when it does not. I keep the method itself and do not add a separate reset routine, because the read-only flag logic alongside it already derives its value from whether an application is present.

The setter needs to record whether an application existed before, and when an application is removed it must skip the update if no settings are loaded. A test should remove the application and check two things: APPLICATION_FILE reads "", and TEST_APPLICATION's bReadOnly flag returns to Tristate.False.